Socket rotation currently unlocks only once the player is past A1L02. A player who resumes at a checkpoint partway through A1L02, after the point where it should be available, finds it still locked. It should follow the same checkpoint-based unlock as the neighbouring abilities.

In the unlock block of NoxBlox, each ability is derived from the current level and checkpoint. Platform, free move, rotoblox and wall jump each use the form "later level, or this level at or past a checkpoint, or speed run". isSocketRotationUnlocked is the only one that checks `level > ELevel.A1L02` alone. That means loading any A1L02 checkpoint leaves it false, even though free move unlocks at checkpoint 2 and rotoblox at checkpoint 4 on that same level. I am adding the A1L02 clause with `checkpoint >= 3` so it fits between them. I am keeping the rule as a level/checkpoint expression like the others and not handling it some other way. That keeps the restore path uniform, and the speed-run override stays as it is.

The tests that walk through unlocks need updating. Where they assert socket rotation is still locked, it is now already unlocked. The recorded unlock sequence should no longer include a separate "SocketRotation" step, and socket rotation should still report unlocked at the end.